The business-object files in the SiplacePro proxy carry long, stale using blocks. Many of them import namespaces the file never uses, and some of those namespaces are being reorganized or dropped. Some types, such as ObjectStereotype, are now expected to resolve from the Cyretix.As.Oib.SiplacePro.Types namespace. Please clean up the imports in this business object so that it names only the namespaces it actually needs and compiles against the reorganized namespace layout. This keeps the build working and makes the dependencies easy to read.

Right now this business object imports a broad set of namespaces. These include Architecture.Base, Architecture.Constants, Architecture.Helper, the Common proxy Serialization, License, Framework and Types namespaces, Proxy.Options, and Business.Collections. As far as I can tell from the rest of the file, none of them are referenced. Other files in the same folder are being trimmed the same way. Some of them move to fully qualified global:: names for ObjectStereotype, VisionSystemType and Location, and ObjectStereotype now lives under Cyretix.As.Oib.SiplacePro.Types. Stale imports make a file read as if it depended on things it does not. Ambiguous imports can also stop a simple name from resolving cleanly, so a smaller set is better.

I'll remove the unused usings. I'll also add a file-level using for Cyretix.As.Oib.SiplacePro.Types above the namespace declaration, so any stereotype or shared type in this file binds there. I could qualify every reference with global:: as some sibling files do, but one using keeps the attribute lines short and leaves the body alone. The blank line where Constants used to be is harmless. I keep the Proxy alias and the remaining Architecture, Logging, Proxy.Types and Business.Types imports, because the body probably still needs them.

The risk is a name that used to resolve through a removed namespace, or one that now becomes ambiguous between Proxy.Types and SiplacePro.Types. I need to check that ObjectStereotype and any other shared name resolve to exactly one type. The real test is a clean build of the proxy project. After that, an existing round-trip or serialization test should show this object behaves the same as before.